When analysis mode is picked in the device list, the app should show the channels, keep Start disabled, and open a saved recording through File > Open. Today that path breaks because there is no sampling hardware behind it. Analysis mode should work for reviewing saved files without a device.

The HardWareSamplingTools getter creates its instance lazily on first use. It reads MaxSamplePerSecondsIn() from DeviceInterfaceI().SamplingInterface and keeps that instance for later calls. In analysis mode the sampling interface is probably null, so the first call dereferences null. That means the one point where the speed list is built fails, even though nothing is being sampled. I plan to use a null-conditional and, when there is no sampling interface, fall back to the fastest entry in ECorderSpeed's table, SpeedFromIndex(NumSpeedIndexEntries() - 1). This way every speed a file might hold is listed. Throwing here or returning an empty tool would leave loaded files with speeds that are not recognised.

The load path needs the same guard. After a file load, GetSpeedAndTimeForAllChannels() returns null in analysis mode because there are no channel settings. So the default-speed overwrite is skipped there, and the file keeps its own speed. A UI test should cover the whole flow. It picks AnalysisMode in DeviceSelector and checks that four channels show, that Start is disabled, and that the sweep grid reads "Next Scan". Then it opens a saved file and checks that the grid shows "Scan 1" and that the current file name matches.